The weather widget fragment is hard to read in a few places. The progress dialog is built with a bare theme number, 1, so nobody can tell which look it is asking for. Several locals have names that say nothing: `animus1` for the swipe-hint icon, `stationition` for the clicked station number, and `nsi` for the station number read from the table tag. I want these cleaned up so the code says what it means, with no change in how the widget behaves, what it shows or when it refreshes the MARS and Portfolio fragments.

At the start of `LoadWeatherWidget`, the code builds a `ProgressDialog` with `new ProgressDialog(Activity, 1)`. The second argument is a theme, and 1 is probably the value of `AlertDialog.ThemeTraditional`. Using the named constant keeps the same value and so the same look, and it tells the reader which theme is meant. I still need to check that the constant resolves to 1 on the platform level we build against. If it does not, this is a visual change and not a pure cleanup. I am not switching to a newer theme or to a different dialog type, because that would change how the dialog looks, and this task is readability only.

The other three items are local names. After a rebuild, the code scrolls `scrollView12` back to the left, finds the `swipelefticon` image, makes it visible, starts the `animate` animation, and then posts a 500 ms delayed action that hides it again. That local is called `animus1`. I will rename it `swipeIcon` so it matches the resource and its job. The lambda captures the local, so the capture has to be renamed along with every other use. If I miss one, the code will not compile, which makes this easy to get right.

In `station_click`, when `siteRefNo` is empty, the sender's `Id` is converted into a nullable `int` named `stationition`. That value is used to pick the station out of the already-loaded `weatherData`, to compare against `prevWeatherStationNumber`, and to pass into `RefreshMARSSummary` and `RefreshPortfolioGraphFromWeatherWidget`. I will call it `stationNumber`. The nullable type, the null check, and the `.Value.ToString()` comparisons all stay as they are. The null check can never be false after `Convert.ToInt32`, but removing it would be a logic change, so I am leaving it.

In the other branch, the table layout's `Tag` is cast to `Java.Lang.String` and stored in `nsi`. It is then compared to `prevWeatherStationNumber` and written back to it. I will name this one `stationNumber` as well. It sits in a separate block scope from the first `stationNumber`, and neither block encloses the other, so C# accepts the same name in both. I still want to confirm that the branches really are separate blocks and that no outer variable with that name exists in the method.

The Portfolio refresh in that branch casts `tableLayout.Tag` a second time instead of using the local. It would be tidier to reuse `stationNumber`, but that is an edit beyond renaming, and I am keeping this change to renames. The same goes for the fragile cast that relies on `BindTopGrid` having set the `Tag` first. The comments already describe that dependency, and none of them mention the old names, so nothing in them needs updating.

None of this changes behaviour, so the main check is that the project builds. A manual pass on a device should confirm three things. The progress dialog looks the same as before. The swipe icon still flashes and hides after a rebuild. Clicking a station refreshes MARS and Portfolio once, and clicking the same station again only re-binds the widget. If there is any test around station selection, it should show that `prevWeatherStationNumber` is updated the same way from both click paths.